On macOS, quitting the app a second time while the first quit is still shutting down, for example by pressing Cmd-Q twice, starts the asynchronous shutdown again. This can run cleanup twice or crash. A repeated quit request during shutdown should just wait for the shutdown already in progress.

Today applicationShouldTerminate uses only mTerminating. The first pass cancels termination, hides the window and starts an asynchronous UnInit. When that completes, it sets mTerminating and calls Terminate again, so the second pass returns Now. In between, mTerminating is still false. Any other quit request that arrives then goes down the same first-pass path and starts UnInit again, even though the first one has not finished. I want a second flag that the first pass sets before kicking off UnInit. While that flag is set and mTerminating is not, later passes just return Cancel and let the running shutdown finish and do the final Terminate.

I could set mTerminating earlier instead. But then an early second quit would return Now before cleanup completes, which defeats the point. A separate flag keeps the two states apart. Everything runs on the main thread, so I don't expect to need a lock here. The timer callback path is being hardened with a lock and a null-conditional callback, since UnInit may clear the callback. A test should send two terminate requests back to back and check that UnInit runs once and the app still exits.